The SDSR/ACK check after Cloak exit in GET_CERTIFICATE reports Pass when the PTx DUT sends no SDSR at all. Because the status flag starts true, an empty set of SDSR packets goes straight to the summary Pass mapping. A DUT that never answers the request messages then looks compliant. A missing response should fail the test with a clear message saying that no SDSR/ACK was sent.

Right now ValidateSDSRAck sets _sdsrackstatus to true, filters authMsginGETCERTIFICATE down to SDSR packets, and walks those in the loop. Only a bad SDSR clears the flag. When the filtered list is empty the loop never runs, so the flag stays true and the Pass mapping fires. The comment says this is intended, but it means a silent DUT passes. The fix is to check right after filtering: if sdsrmsgs.Count is 0, clear the flag, mark itest1 FAIL, and map a failure message about no SDSR/ACK after Cloak exit. I considered starting the flag as false instead. That would force the loop to set it true on success, which changes logic that currently only clears it, so the explicit empty-list branch is simpler and gives its own message.

For the failure mapping I'm using the overload that takes a QIMsg with authMsginGETCERTIFICATE.FirstOrDefault(). That value can be null if the whole list is empty. I still need to check how the helper treats null, because the existing Pass path dereferences the first packet's dStartTime without any guard. The Pass branch now runs only when at least one SDSR exists and all of them pass, so I'll update its comment to say that. Tests should cover three cases: a list with no SDSR but other packets gives FAIL with the new message, all-good SDSRs still give Pass, and one bad SDSR still fails as before.